After the player wins the attack on their current map mission, the world map still treats the next mission as locked, so there is no way to move forward through the map. A won first attack on the current mission should unlock the next one right away.

PopupEndGame.initData turns teamWin around when the player was not the attacker, fills the popup and hands out the rewards. Nothing in it touches UserModel.User.mapNow, so idMission stays where it was after a win, and the map keeps refusing the next mission. BattleResultModel already holds the stage context (mapId, stageId, isReAttackMission); parseDataWorld probably sets it, though I still need to confirm that. The end-game popup already knows isWin, so I advance the mission there through setCurrentMapMission(stageId + 1).

Progress should move only when the battle was a win, was not a re-attack, and the stage matches the player's current map and mission. That way a replay of an older mission, or a battle from somewhere else such as a league chain, cannot push progress forward or backward. A test should start with the current mission at 3 and check that 4 is locked. It then wins mission 3, closes the popup, and checks that idMission is 4 and that mission 4 now opens its popup.